The CVABackEnd code has picked up a lot of noise that hides the real logic. There are redundant casts to double on values that are already double. There are boolean ternaries that only return true or false. There are temporaries that are assigned once and then just returned. This makes the instrument and signal-processing code harder to review. The cleanup must not change any behaviour or results.

In this file, Run declares an empty result string that is never assigned and returns it after calling Request. The power-saving setter computes PowerSaving with a ternary on seconds == 0 that yields false or true. The battery charging flag wraps a bit test on RawStatus[1] & 0x8000 in "? true : false". Synthesize casts fs, fa and fa1 to double even though they are already double parameters or locals. Each of these can be written more directly with the same meaning. Run can return an empty string literal. PowerSaving becomes seconds != 0. BatteryCharging takes the comparison result itself. The casts go.

I keep the parentheses and the empty-string return value so callers of Run see no difference. In Synthesize the Nyquist folding and the division by fa1 stay the same. With the casts gone, the arithmetic on doubles is the same, and a zero fa1 still divides the same way. The same kind of cleanup applies in the sibling files: FMaxValue, the peak and rms loops, the plotting casts to Image, and the FFT helpers. All of it should be behaviour-neutral. A test should pin down that PowerSaving follows seconds != 0. It should check that BatteryCharging reflects bit 15 of RawStatus[1]. It should check that Synthesize returns the same samples as before, both below and above Nyquist.